Establishing the smart-card context passes the two reserved arguments of SCardEstablishContext as plain integers, even though the native call expects pointer-sized values. On 64-bit processes this can misalign the call. The reserved arguments should be passed as null pointers so context setup works on every platform.

Today EstablishContext calls _winSCard.SCardEstablishContext with a scope of 0, two reserved arguments of 0, and the context handle by ref, then returns that handle. In the native PC/SC API, the two reserved parameters are pointers that must be null. Passing them as integer literals only matches a declaration that types them as integer types. That declaration is the likely cause: it is wrong for a 64-bit process, where the pointers are eight bytes. The correct fix is to type those parameters as IntPtr and pass IntPtr.Zero. Keeping int and relying on the 32-bit layout is not an option.

The interface and P/Invoke declaration behind _winSCard probably need the matching IntPtr signature, and every implementation or fake of it needs the same update. The Helpers namespace import looks unused here, so I'll drop it once I confirm that nothing in the file still refers to it. A test with a fake _winSCard should check that both reserved arguments arrive as IntPtr.Zero and that the handle written through the ref parameter is what EstablishContext returns.